The workflow load-balancing code still calls keyword-type lookups (GetKeywordTypes, FromID) through Meldanix.Core.KeywordType. That type now lives under Meldanix.Common.Core.Keywords, and the rest of the solution is moving to it. This file needs to reference the new location so it builds and stays consistent with its callers.

Right now this file resolves keyword types in two places through the fully qualified Meldanix.Core.KeywordType. One is a GetKeywordTypes(...).Find call on the queue's LoadBalanceAssignedToKeywordTypeID before inserting keywords for assigned items. The other is a FromID call whose result feeds docWorkItem.GetKeywordsOfType before each keyword is blanked. The type has moved to Meldanix.Common.Core.Keywords, and the Sharepoint services, SetKeywordToUserName and UserDefinedCustomQuery code are all switching to that name. I keep these calls fully qualified rather than adding a using, because a short name could clash with other KeywordType types. The Keyword references already appear to resolve without extra qualification.

The behaviour should not change: the same static methods are called with the same arguments. The GetKeywordTypes(...).Find call discards its result, and I leave that as it is. I still need to confirm that GetKeywordsOfType accepts the relocated type and that no other Meldanix.Core.KeywordType references remain in this file. A build is the main check.